When a ScrollRectAutoScroll list holds only one element, selecting it computes 0 divided by 0 and sets the scroll rect's vertical position to NaN, which breaks the layout. A one-element list should simply stay scrolled to the top.

The auto-scroll maps the selected element's index to a normalized vertical position with 1 minus the index over Count minus 1. Index 0 gives 1 (the top) and the last index gives 0 (the bottom). With a single element, both the index and Count minus 1 are zero, so the division is 0/0 and yields NaN. That NaN then flows through Mathf.Lerp into verticalNormalizedPosition. The existing comment even describes the NaN case. I'll guard the computation: when Count is greater than 1, keep the formula, and otherwise use 1f, meaning the top.

Clamping or catching NaN after the Lerp would be the wrong fix. It treats the symptom, and 1 is the natural answer for one item anyway. I'll update the comment to match. A test should trim the element list down to one entry, trigger an update (probably through a control-scheme change), step the host, and assert that verticalNormalizedPosition equals 1.